The web service client for the student search looks up its client certificate in the current user's Root store. The installer is moving that certificate to the personal (My) store, and once it does, the lookup will fail before the channel opens. The client should find its own certificate in CurrentUser\My. The service certificate should still come from CurrentUser\Root and still be checked with chain trust.

Right now the channel setup in wsRechercherEtudiants sets location to CurrentUser and storeName to StoreName.Root. It then calls ClientCredentials.ClientCertificate.SetCertificate with FindBySubjectName on subjectClient. The installer is being changed to put the client certificate into StoreName.My and to leave it out of Root. If this client keeps searching Root, it finds no match and SetCertificate throws before any call goes out. The wsEnregistrerInscriptions client has the same problem and gets the same fix, so the two clients stay consistent with the installer.

The fix is to change storeName to StoreName.My and leave everything else alone. That means location2/storeName2 for the service certificate stay on CurrentUser\Root, and ChainTrust validation stays as it is. The comments need updating too: the one on the client lookup should say My, and the one on the service lookup should drop "the same way", since the two lookups no longer match. FindBySubjectName still matches substrings, and it will still throw if nothing matches. A test should make sure the client certificate exists only in My, which means removing any copy of it from Root first. Then a search by NISS should still succeed and return the request id.